In the prewalk block of PathWalker, the local holding the main path's position after prewalk is just called `p`. That makes the loop and the final position assignment harder to read. It should have a name that says what it holds. Behaviour must not change.

The prewalk block first resets the paths. It then splits `this.preWalk` into `steps` increments and calls `this.path.walkOnPath` once per increment. The scan path, if there is one, is advanced alongside the main path. Only the main path's last returned position is kept, and after the loop it is assigned to `this.transform.position`. The comment already explains that end feedback during prewalk is ignored. Even so, a one-letter `p` next to `f` and a possible scan path leaves it unclear which position survives the loop. I am renaming it to `prewalkPosition` so the loop and the final assignment read clearly.

This is a local rename only. Its declaration, the assignment inside the loop and its use after the loop are the only places it appears. Nothing outside the method can see it, so no other code needs to change. If `steps` is zero, the zero vector is still assigned, as it is today. No test is needed beyond confirming that prewalk still places the transform at the same point.